When a car park pin is open and I then search for a place and choose it, the app shows the route and the resume of the nearest car park. But the pin I had opened before still shows the selected icon, so two car parks look selected at once. The price simulator also stays hidden for the place's car park, even when that car park is in Belgium. After choosing a place, the earlier pin should get its normal icon back. The price simulator should follow the country of the car park whose resume is shown, as it already does when a pin is tapped.

Today the pin-tap handler has two steps for any pin whose ID is not "ID_POI". First it resets `_previousPinSelected` to its normal icon. It picks "parkingGreen" when `HasSavedLocationCar` is set, "parkingpin" when there is no `HasSpecificImage`, and "parkingRed" otherwise, then adds "_db" or "_pcard" if the current image name contains them. Only after that does it look up the parking and select it. The method that takes `parkingselectedCopy` and `changeParkingSelectedIcon` switches the new pin's icon but never resets the old one. When a place is chosen, the resume is opened through that method and not through the pin tap, so the previous pin keeps its selected look.

I will move the reset block unchanged into a private helper. The pin-tap handler and the `parkingselectedCopy` method will both call it, and the latter will call it first, inside its null check. Duplicating the block a second time would be the obvious alternative, but the image-name rules would then drift apart. Calling the reset in only one shared spot would also work, but the tap path runs the reset before the parking lookup, and I prefer not to change that order. If both paths run for the same selection, the reset happens twice. That is harmless because the helper only rebuilds the name from the pin's flags and its current image. If the previous pin is the one being selected again, it is reset and then given its selected icon again. When `changeParkingSelectedIcon` is false, the old pin is still reset, which is what we want.

The view model also needs a change. Where it sets `ShowPriceSimulator`, it only handles an item that is a `Parking`. For a `PointOfInterest` it should look up the closest car park to the place's coordinates and use that car park's country code, so "BE" shows the simulator.

The UI test should open pin 201, then search "Monnaie" and choose the theatre. It should check that the route and the POI pin appear and that "button Price simulator" is present, since Grand-Place is Belgian. It should also check that no pin on the screen still contains "Selected".